The Excel export screens in the Purchase and Sales sections no longer build against the EPPlus version the project now references. They use members that the older EPPlus API does not have: the static package context setting, construction and SaveAs from a plain path string, the Rows indexer, and the picture aspect-ratio flag. Every export should compile and behave as before with this library version. That means opening the shared template, copying template row heights, placing and sizing photos, and saving to a fresh temp file that then opens. Users rely on these reports daily.

Each export method follows the same pattern. It shows an overlay, sets ExcelPackage.LicenseContext, and opens the template with new ExcelPackage(path) using a string. It reads a template row height through ws.Rows[n].Height and assigns it back to each written row, fills cells, and calls excel.SaveAs with a string under Path.GetTempPath() plus a GUID. In this file the first method fills the "GEÇMİŞ_SİPARİŞ_VERI" sheet starting at row 5. The second builds photo cards on the "FOTOLU" sheet. It copies the block ws.Cells[4, 2, 16, 15] down 13 rows per card row and sizes each picture with SetSize(250, 300), with LockAspectRatio set before and after that call.

All of these calls come from the newer EPPlus surface. The older API exposes no LicenseContext and no Rows collection on the worksheet, only the Row(int) method. Its ExcelPackage constructor and SaveAs take a FileInfo, not a string, and ExcelPicture has no LockAspectRatio. So the problem is plain API mismatch, and the fix is to rewrite each call to its older equivalent. I will not wrap this in an adapter layer. The call sites are few and mechanical, and a wrapper would only hide a one-to-one mapping.

The mapping goes like this. The LicenseContext assignment is dropped, since there is nothing to assign it to. new ExcelPackage(path) becomes new ExcelPackage(new System.IO.FileInfo(path)). SaveAs(pathSave) becomes SaveAs(new System.IO.FileInfo(pathSave)). Every Rows[x].Height, for reads and writes alike, becomes Row(x).Height, including the computed index (rowlong * 13) + 4 + i in the card loop. I write System.IO.FileInfo out in full so I don't depend on the using list of each file. Path is already used unqualified here, so that is probably fine either way. The LockAspectRatio lines go, and SetSize(250, 300) stays. That means the photo is now drawn at exactly 250x300 instead of relying on the lock. The comment just above still says the aspect lock is set on both sides of SetSize, so it will be wrong and needs rewording or removal. The same stale-comment question applies to the Sales card exports that use SetSize(120, 70).

The same edits have to be made in the other forms that use EPPlus. That covers the two Sales card exports on "Sayfa 1", the purchase-order export on "Sayfa1" (which starts at row 5 and borders columns 2 to 16), and the balance export that refers to OfficeOpenXml by full name. In one of those files the AxWMPLib using also goes, as it appears unused. I still need to search the whole project for any leftover LicenseContext, Rows[, LockAspectRatio, or string-based ExcelPackage or SaveAs calls, including inside helpers like uf.ExcelCellBorderAllAround.

For edge cases, Row(n).Height on a template row with no custom height probably returns the sheet's default height. That keeps the existing behaviour of copying whatever the template holds. The Sales variable orginalrowheight is read and never used, and that stays as it is. SaveAs to a new FileInfo still leaves the template file untouched, and excel.Dispose() is still called after saving. The FileInfo constructor takes the same path string, so a missing template will still open as a new empty package, and the named sheet lookup will return null. It won't fail silently.

A test should pin down several things for each export. A file appears in the temp folder with a GUID name, and the template's bytes are unchanged. Written rows carry the template row height, namely row 5 for the order exports and row 4 for FOTOLU. The unused sheet has been removed from the saved workbook. Pictures land at the expected column and row with the 28575 EMU (3 px) offset where that offset is used, and they come out at the requested size, so I can judge whether losing the aspect lock matters in practice.